The purchase return menu (203101111) can take an invoice's lines, and the existing test covers only that case. A return that also carries a line typed in by hand beside the invoice's lines is not checked, so nothing confirms that such a mixed return totals, posts and lists correctly. I want a return that mixes invoice lines with a typed line, plus freight and a damage deduction, to show the right item total and payable amount. Its posting and the return list should reflect the typed line as well. Mixed returns are normal in practice, and a wrong total here misstates what the vendor owes.

The current test opens the return form and takes an invoice's lines, which produce one grid row of pens. It adds a freight increase of 300 and a damage decrease of 200, then checks the increase and decrease totals, a payable of 10100 and the posting. Receivables are debited 10100 and Returns credited 10000. Finally it reopens the return in the selection list (203101112) and checks PayableTot there. Nothing in it covers a line entered through btnAdd on a return that already holds invoice lines. That is the gap: the totals and posting may be right only because every line came from the invoice.

I'd extend this test rather than write a separate one. The interesting case is the combination: invoice lines, a typed line, increases and decreases, all in one document, with one posting and one list entry. Right after the invoice lines arrive, I type in two papers at 500 through the existing AddLine helper for PR_FrmNewInvoiceReturnD. I pass it what I take to be good 5002, quantity 2 and price 500. Then I check the grid holds both Paper and Pen by reading the CM_Good_ID_N column. I sort the names before comparing, because the row order after a mixed add probably isn't something the test should depend on. I rename the test so it says it takes an invoice's lines and a typed line.

The expected figures follow by arithmetic. The items become 10000 plus 1000, so I add an assertion on txtSumItemTot of 11000, which the test did not check before. The payable becomes 11000 + 300 − 200 = 11100. The posting becomes Receivables 11100 debit and Returns 11000 credit, while Freight at 300 and Deductions at 200 stay as they were. The list's PayableTot must read 11100 too, which confirms the saved header carries the typed line and not only what the form displayed.

Whether the form or the posting code also needs a fix to get these numbers still needs a look. For example, the item sum might be recomputed only from invoice-sourced rows, or the typed line might not be saved with the return. If the extended test fails, that is where I'd go next. The test should pin down the item total, the payable, all four posting amounts and the listed PayableTot, so a mixed return can't silently drop either kind of line.